The mapping files refer to the `Dalnezo.Functions.Core` helpers through a different alias in each file: `CoreFunctions` in some, `FunctionsCore` in one, and a bare `c` in another. Anyone reading or comparing two mapping classes has to work out what each alias means, and a call copied from one file will not compile in the next. All of these files should use one short alias for that namespace. The mapped output must not change at all: the same elements, in the same order, with the same names, namespaces and values.

In this file, every helper call goes through the alias `CoreFunctions`, which points to `Dalnezo.Functions.Core`. That covers `CreateElement`, `CreateQName`, `Box`, `First`, `FilterElements` and `Exists`. The three state machines yield one element per state. Some states first check `Exists` on a cached filter and jump ahead with `goto case`, or return false, when nothing is there. Other mapping files do the same work under other aliases: `FunctionsCore` in one, a single-letter `c` in another. So the same call looks different from file to file, and a line moved between files breaks.

I want one alias everywhere, and `Core` is my choice. It is short, it matches the last part of the namespace it stands for, and it does not crowd already long lines such as `Core.Box(Dalnezo.CoreTypes.NodeToString(...Core.First(Core.FilterElements(...))))`. I considered `using static` so the calls could go unqualified. I decided against it: bare names like `First` or `Exists` would read as if they belonged to the enumerator class, and they might collide with members there. Spelling out the full namespace at every call would make lines that are already dense even harder to read. An alias keeps it visible where each helper comes from, at almost no cost.

In this file the work is mechanical. I change the using directive, then replace the prefix in every state of all three enumerators. Nothing else is affected. The state numbers, the `goto case` targets, the `state = 0; return false;` exit, the element names such as "F98", "F1065", "F364_3" and "F365_2", and the namespace strings passed to `CreateQName` all stay exactly as they are. The `closure.varN_...` fields are left alone too. The only difference is the token in front of each helper.

The rename has to reach every file at once, or the codebase ends up with one more spelling rather than one fewer. That means the files using `CoreFunctions`, the one using `FunctionsCore` and the one using `c`, plus any others I find by searching for `Dalnezo.Functions.Core`. In one file `SequenceCache` is created through the full name `Dalnezo.Functions.Core.SequenceCache`. That works with any alias, so it is fine to leave it as is.

The main risk is a name clash. Before I settle on `Core`, I need to check that nothing in the `Mapping` namespace, and no member of the enumerator or mapping classes, is already named `Core`. Either could change how `Core.X` binds or cause an ambiguity error. `Dalnezo.CoreTypes` is a different identifier and does not collide. I also need to replace only the alias prefix. A blind text replace of `c.` would damage other identifiers, so that file needs a replace limited to the start of each call.

For verification, the first check is that the solution compiles, because any call I miss will fail to resolve. After that, running the mappings on representative inputs should produce byte-identical output. The inputs should include cases where the optional elements such as F1036, F1037, F93 and F365_2 are absent, so the skip paths through `goto case` and the early `return false` are exercised as well as the paths that emit every element.